The input handling in RotatingTarget is cluttered with one-use locals. A bool `cond` holds GvrController.IsTouching in both control-scheme branches, and a Vector3 holds a transformed hit point only to read its x. The goal is tidier code that reads like the sibling interactive objects. Behaviour must not change.

In OnUpdate, both the DAYDREAM branch and the else branch copy GvrController.IsTouching into a local `cond` and test it on the next line. When the hold starts, the code stores t.transform.InverseTransformPoint(HitPosition) in `localHitPos` and then assigns only its x to initialPosX. None of these locals is used again, so they only add noise. I'll test IsTouching directly in the if and take .x straight off the InverseTransformPoint call. The same cleanup is going into Switcher, RotatingSwitcher and MeshGen, which keeps the pattern consistent across the project.

Reading the property once inline rather than through a temp changes nothing, because it was read once before as well. The transform call is evaluated a single time either way, and the swipe threshold and the logic that follows stay exactly the same. No other code should depend on these locals. A test is probably not needed. A quick play-mode check that swiping still rotates the target in both control schemes, and that initialPosX is unchanged on hold, would confirm it.